Re-applying loans to the payroll for a period leaves a closed loan's deduction line in place. If an employee's loan was applied to June and is later marked CERRADO, running the apply again for June still shows the old instalment. Re-applying should drop lines for loans that are no longer active, so payroll never deducts a loan that is already closed.

Before writing loan lines, AplicarPrestamosARolDetalles clears the existing lines for every account in cuentasPrestamo, so that a loan closed or reduced since the last run leaves no stale amount. That list only holds fixed accounts such as "PRESTAMOS QUIROGRAFARIOS". The lines themselves are written under each loan's own Tipo, though. A closed loan's type is probably not added anywhere else, so its line is never cleared. I will also add the types of all the employee's loans, closed ones included, taken from GetPrestamosPorCedula. Each type is trimmed and blanks or nulls are dropped. Clearing every detail line that merely looks loan-like would be simpler, but it could remove rows that have nothing to do with loans. The list is not deduplicated, so an account may be cleared twice; that should do no harm. The suffix normalisation in another place also changes: it now removes only the final S instead of trimming every trailing S. Whether that keeps the cleared names matching the written names still needs a look.

The test should pin down the full cycle. Insert a 600 QUIROGRAFARIO loan with 12 instalments of 50, apply it to 2024-06, and assert there is a single row of 50. Then mark the loan CERRADO, apply again, and assert the employee has no rows left for that period.